Two problems in the updater need fixing.

First, when the installed program reports a two-part file version such as 1.2 and the database has a newer minor version, checking the installed version fails. It should raise the program version to the database's major and minor.

Second, strings over the message port do not survive a round trip. Non-ASCII text such as "Kjøkken" arrives mangled, and any length prefix above 32767 is read wrongly, so long strings and files break.

Both need fixing, with tests that keep them fixed, because they interrupt or corrupt an update.

When the database minor is higher, the version check rebuilds m_exeVersion as new Version(dbMajor, dbMinor, m_exeVersion.Build). A version read as "1.2" has Build == -1, and the three-argument Version constructor rejects a negative build. So that path throws instead of producing 1.3. I will keep the build only when there is one and use the two-part constructor otherwise. I prefer this to forcing the build to 0, because the rules that follow treat builds specially and a made-up 0 could change their result. The test removes skw.exe from the fixture folder and saves a dynamic assembly there with AssemblyFileVersion "1.2" and a version resource. It then asserts that CheckInstalledVersion yields exactly new Version(1, 3). I am assuming the fixture folder reports a database minor of 3.

On the message side, WriteString encodes with ASCII while ReadString decodes UTF-8, so the fix is to send UTF-8. The length should probably be the UTF-8 byte count, not the character count. GetMessage has two flaws. It takes the 4-byte big-endian prefix as only its low 16 bits through ToInt16. It also does a single Read that can return fewer than 4 bytes. I will return int, loop until 4 bytes arrive or the stream ends, and read all 32 bits. A stream that ends early still gives 0, which callers already treat as no reply.

ReadFile builds on GetMessage. It reads 512-byte blocks and can read past the announced length into the next message. Each read should be capped at the bytes still due. The final check can stay as it is.

The socket test listens on loopback port 0, points MelrefenServer at that port and accepts the peer. It checks that "Kjøkken" arrives as a network-order length followed by matching UTF-8 bytes, using a read helper that loops because reads can be short. It then sends a 40000-byte payload with its prefix and expects ReadString to return 40000 characters. I expect ReadString takes its length from GetMessage; I should confirm that.